Running the test suite changes the machine it runs on. One settings test deletes the current user's real DP5 registration key under Software\DP5, and other tests leave disk images and recovered files in the temp folder. Tests should leave no trace outside what they clean up.

SettingsTests holds a registry test, RegistryMissingKeyAndValueRaiseAndSetValueReadsBack. It calls DeleteSubKeyTree on Software\DP5 under CurrentUser both before and after it runs. It checks that AppConfig.UserName raises AppConfigRegKeyException when the key is missing, that setting it reads back, and that SerialNumber raises AppConfigRegValueException. On any machine that has DP5 registered, this wipes the user's real name and serial. Its finally block only deletes the key again and never restores the old values. I can't point the test at a scratch hive without changing how AppConfig reaches the registry, so I'm taking the test out of this class.

That also means dropping the Microsoft.Win32 using and narrowing the class summary to settings.ir4 only. Whether the registry behaviour needs coverage some other way still needs a look. The same cleanup pass moves disk-image and recovery folders into a base class that deletes them on Dispose. The settings.ir4 test already deletes its file in a finally block, so it can stay as it is.